Callers of `_prefsName.GetGameSlot()` disagree about what a game slot is. The lobby treats it as a `GameSlot`, and the calendar manager treats it as an `int`. The slot should be handled as a string everywhere, so these callers build against the same accessor and resolve save data consistently.

Right now `LobbyControl` stores the result of `GetGameSlot()` in a `GameSlot` local in three places:
- the non-new-game path that checks `isTempDataExist`
- `PrepareToStartBattle`
- the routine that writes `TempMapLocation`

`CalendarManager.InitializePrefsName` stores the same call in an `int`. The slot is moving to a string representation, probably through the return type of `GetGameSlot` on the prefs-name helper. Once that happens, both typed locals stop compiling. The smallest consistent fix is to declare each local as `string`.

I'm not keeping the enum with a conversion at each call site. That would spread parsing across callers, and the accessor already decides the representation. I still need to check how each `gameSlot` local is used further down. A `switch`, an equality against enum members, or integer arithmetic would need rewriting, not just a new type. In the map-location routine the local may not be used after assignment at all. A test should confirm that everything builds and that loading from an existing slot, with and without temp data, resolves the same prefs keys as before.